Several small helpers in the static Helper class store a computed value in a throwaway local and then return it on the next line. This adds noise without adding clarity. Each should simply return its expression, and behaviour must stay exactly the same.

Right now ObjectFromXmlText deserialises into a local named result and returns it. ObjectFromJsonText does the same with obj, ObjectToJsonText with json, and the number-formatting helper with retVal, which also has a stray double space. None of these locals is inspected, reused or needed for a cast. The as T cast and the early "0" return for zero stay exactly where they are, so returning each expression directly changes nothing observable. I keep the intermediate dictionary variables in the JSON helpers because they split a two-step conversion and read fine. I'm not inlining everything into a single chain.

The same pattern shows up in the URL builder in DataDownload, so I tidy that one too for consistency. Since this is purely a refactor, the tests should only confirm that nothing moved. Round-tripping an object through the XML and JSON helpers should give back equal data, zero should still format as "0", and something like 1234567 should still come out as "1,234,567".